When a new student is added while the LiveSync server is unreachable and given a course offer, the data is stored only on this machine. The student is flagged for re-upload. Once the server is back, the background re-upload and the next sync run. After that, the student's courses should not be doubled up or lost. Each course should end up as exactly one row with the right status. Admissions staff rely on that list to see offers, so duplicated or missing rows give a wrong picture of each student's applications.

The offline path runs in a fixed order. AddNewStudentViewModel creates the student, then UpdateStudentProperties, SaveNewStudentToLiveSync and Save run while the server is stopped. EnrolmentProcessViewModel then adds Biology to OfferListCourses and calls SaveStudentDataToLiveSync(false) and Save(false), which leaves Student.NeedReUploadData set. After the server restarts, ReUploadStudentData pushes the local data. CheckSyncStatus and SyncData then pull the server's view back down. A student made in the app has no Admissions+ id at first, so anything that matches only on server ids can probably miss the local rows. In the enrolment view model, properties are looked up by AdmissionsPlusModelId == Student.AdmissionsPlusId. Phones there are matched only by LiveSyncStudentId or AdmissionsPlusStudentId. A save or a download can then add a second copy of a row instead of replacing the first.

The fix goes into the enrolment code, not into deduplicating after the sync. Properties should fall back to the student's AppId when there is no Admissions+ id. Phones should also match on StudentId == AppId, so that a repeat save replaces rows instead of adding more. "waiting_to_enrol" rows should count as waiting-list rows, so that saving twice keeps one row and un-ticking removes it. The sync side may need the same care for course rows that come back from the server, and that still needs a look.

I want an end-to-end test that drives the whole sequence: an initial sync, stopping the server, creating the student and the offer, restarting the server on the same port, re-uploading, checking sync status and syncing again. At the end it asserts that the student has exactly one StudentCourse row, reading "62 offer". This is probably Biology's Admissions+ course id in the School() fixture. An exact single-element comparison catches both a duplicated row and a wrong status.